The payment worker drives everything off bare integers: Action values like 0, 1, 2, 3 and 4, and ActionType codes like 1–6 and 51–75. Anyone reading the dispatch loop, the payment watcher or the callbacks has to know the protocol table by heart, and the same numbers mean different things depending on which field they sit in. Please make this code use the protocol's named codes, and the named user-length limit in Main, so it reads by meaning and is hard to mistype. Behaviour must stay exactly the same.

Right now every read and write of Service.objThread.currentState and requestState uses raw numbers. The payment watcher sets ActionType 2 when a payment starts. It mirrors library state into Action 1 with ActionType 1 or 2. It checks requestState for Action 4 with ActionType 1, for ActionType 75 and for Action 2. The main dispatch switches on Action 1, 4, 3 and 2, and then on ActionType inside the first and third of those. The callbacks reset Action to 0. Nothing in the code says what 3 or 66 or 73 stands for. The comments have filled that gap, and they already have to spell out "ActionTypes 70 and 71" and the like.

The fix I want is to point every one of these sites at the named codes on ObjThread, ACTIONS and ACTIONTYPE. I expect to find them there already, mirroring the protocol table, but I still need to confirm they exist and hold the right values. They have to be integer constants, not an enum. The case labels need compile-time constants, and the fields are still compared as ints: the dispatch reads ActionType into an int local, and the ActionType 75 branch writes 200 into requestState.ActionType. An enum would force casts everywhere and change the field types. Constants slot into the existing switches without touching any signatures, and duplicate labels would still fail to compile.

I'm deliberately not touching numbers that belong to other vocabularies. Main.library.state compared to 1 and 2 is the library's own state. The arguments to pay, dumpNotes, releaseCassette and refund are library parameters. The sentinel 200 means "anything but 75", and no named code fits it. The case 6 in the later callback switch is keyed on something else. Renaming any of those would guess at meanings the constants don't cover. Some constant names read loosely against the library call they trigger; CASH_TEST leading to dumpNotes(1) is one. I use the names exactly as the shared table defines them for those numbers rather than invent local ones.

The biggest risk is a wrong mapping. Everything here has to be value-for-value. NONE, EMV, CANCEL, CASH and UPDOP must be 0, 1, 2, 3 and 4. AUTO_PAY is 2 and ONLINE_PAY is 1, which is easy to swap. ONLINE_REFUND is 3, AUTO_REFUND 4, TOTALS_SET 5 and PRINT_TRANS 6. The cash group runs from CASH_ENABLE at 51 through CASH_CHANGEREFILL at 75, and the two coin-inventory codes are 70 and 71. ActionType 2 and Action 2 being different things is exactly where a slip would hide. I'll compare each replacement against the literal it displaces. The comments that quote numbers stay as they are; they still describe the same values and now sit next to the names.

Main gets the same treatment in a small way. size_user is declared in hex as 0x2d, yet the truncation of this.user compares against a literal 45 and takes Substring(0, 45). Writing the constant as 45 and using it in both places ties the limit to one definition. Strings of length 45 or less are kept whole, and longer ones are cut to 45, as today.

A test should pin the numeric value of every ACTIONS and ACTIONTYPE constant used here, so a later edit to ObjThread cannot silently reroute the dispatch. It should also cover user truncation at 45, 46 and a null user. A dispatch test could set currentState to AUTO_PAY, ONLINE_PAY or one of the cash codes against a stub library. It would assert that the same call is made and that Action returns to NONE where it did before. For UPDOP, CASH_ENABLE and the two coin-inventory codes it would check that Action is left as it was.